The Modify elements dialog calls the sort-by-place numbering with its own argument list. That list includes extra settings and may pass no elements, and the class cannot take that call today. The dialog needs it to number the chosen elements, or with none given, every element of the category, and to report OK when anything was numbered.

The existing Sort in SortMarkClasses takes the UI application, the category, the parameter name by ref, the element list by ref, an out list and a library location. It returns FormExitCodes.Succes when elementsOut holds anything and Cancel otherwise. The Modify elements dialog uses a longer signature: it adds a configuration name, three bools and a string option, and it expects FormExitCodes.OK rather than Succes. It may also pass null elements to mean "the whole category". The extra options set up the numbering dialog, and numbering by place has no use for them, so they can be accepted and ignored.

I'll add an overload with that signature and keep the existing logic in one place. When elements is null, the overload collects the category's non-type instances from the active document with a FilteredElementCollector by category id, then delegates. The inner method takes the list by ref, so I pass a local variable. That keeps the caller's null intact. The overload maps Succes to OK and anything else to Cancel. A test should check three things: null elements number the whole category, an empty result gives Cancel, and the ignored options change nothing.